When promotions are switched on, any product with no matching promotion loses its normal discount, meaning the client's discount plus the product's sale discount. The line ends up at 0%. A flag from an earlier product's promotion can also carry over and wrongly skip the tariff rules for the next product. Products without an active promotion should keep their usual discount and tariff handling.

In getproduitbyid, rem starts as Selectedclient.remise plus prr.remise_vente. When mydbinit.ispromotion is true, it is overwritten with VerifPromo(prr) unconditionally. VerifPromo returns 0 when nothing applies, so the default discount is lost. The comment even states this as intended, but it is the complaint. The fix is to hold the promotion result in a local and replace rem only when it is positive. Only in that case is vv.ispromo set. I am keeping the existing "promorem > 0" threshold rather than treating a zero promotion as a real hit, because a 0% promotion giving way to the default matches what users expect.

The second problem is iscurentpromo. It is a field that VerifPromo sets on a hit, and I need to check that no other code ever clears it. Once one product matches a promotion, every later product with a positive default rem would skip the tariff block because of "!(iscurentpromo && rem > 0)". Resetting it at the top of VerifPromo, before the null check, ties it to the current product. The comments on the method and at the call site need updating to match.

Tests should cover three cases. With promotions enabled and no match, the discount should be 5+3 = 8% and the tariff rules should still run. A matching promotion should override the default and set ispromo. A non-matching product looked up right after a promoted one should not skip the tariff rules.